In CircleImageButton and ImageButton, the field backing the ButtonToolTip dependency property is named ToolTipProperty. That hides the framework's own ToolTipProperty and breaks the usual naming pattern. Anyone reaching for the standard tooltip property on these buttons silently gets the wrong one. The field should be named to match ButtonToolTip.

Both button classes register a dependency property called "ButtonToolTip", but they store it in a static field named ToolTipProperty. That name collides with the ToolTipProperty these controls inherit from the framework element base. Because the new field hides the inherited one, CircleImageButton.ToolTipProperty or ImageButton.ToolTipProperty resolves to the custom string property and not the standard tooltip. The compiler probably warns about the hiding too. WPF tooling and readers expect a field named after the registered name plus "Property", so the mismatch is misleading.

I rename the field to ButtonToolTipProperty in both classes and point the getter and setter at it. The registered name, type, owner and default stay as they are. XAML that binds to ButtonToolTip through the DataContext set in Loaded keeps working. Other code that still uses the old field name needs a search. A test should check that the field's Name is "ButtonToolTip" and that a set value reads back through the CLR property.